In the chance tests, each test that checks the dry-run listing builds an S_tr2 form, calls SimRun, copies the LST1 items into a string array and disposes the form, all written out by hand. This repeated setup is noisy and easy to get subtly wrong as more dry-run tests are added. Each test should get the listing in one step and keep its body to setup and assertions.

At the moment two tests, TheDryRunDrawsTheWholeStockAndWritesNoFile and the one that first writes KAK_P2(0) = 1 with UsrRndWrite, carry the same four lines. Each creates a new S_tr2, runs SimRun, casts LST1.Items to strings into an array, and calls Dispose. The only thing the tests care about is the resulting array of lines. I'll pull that sequence into a private function on ChanceTests that returns String(), assigning to the function name, and have both tests call it where they now declare lines.

The order of steps must stay the same. The form is created after the stock and the random files are set up, and it is disposed only after the items are copied out. If the array were taken after Dispose, the list could be gone. Neither the assertions nor the before snapshot of KAKURND1.REC and USRRND1.REC change. Other tests in the class that build S_tr2 by hand probably should use the helper as well, and I still need to check for them. No new test is needed, because the existing assertions on lines(0) through lines(2) already cover the behaviour and should still pass unchanged.